The zone sync for the RENBELIX alarm panel stops compiling after the enum members for zone attribute states are renamed. The zone bypass and chime attribute enums now carry prefixed member names, and the old bare `Enabled` members are gone. Zone sync has to compile again and keep mapping a panel zone's bypass-enable and chime-function attributes onto the stored alarm zone exactly as before, both when a zone is created and when an existing one is updated.

Zone sync builds an alarm zone from each panel zone, trimming the label or falling back to "No Name", and sets `BypassEnable` and `ChimeFunctionEnable` by comparing `zone.Attributes.BypassEnable` and `zone.Attributes.ChimeFunction` to the `Enabled` member of `RENBELIXZoneAttributesBypassEnableState` and `RENBELIXZoneAttributesChimeFunctionState`. Those enums are being regenerated or redefined so that each member carries its attribute name as a prefix, most likely to avoid clashes between members that share a name. The unprefixed `Enabled` references stop resolving. The fix is to point the comparisons at `BypassEnable_Enabled` and `ChimeFunction_Enabled`. I could instead cast to int or compare against a string, but that would hide the meaning and break quietly if member values ever change. Staying with a typed equality check keeps the compiler as the guard.

The comparison appears in two places: the new-zone path, which saves straight away, and the update path for an existing zone. Both need the same change, or the two paths will disagree. Any other use of these enums across the project, such as partition or output attribute mapping and serializers, probably needs the same renaming and still needs a look. A test should feed a zone with each attribute set to enabled and to a non-enabled state, through both the create and update paths, and assert the stored booleans.